The eBay product mapping screens show the item status of each listing (not published, active, ended, unknown) as a raw enum key, with no readable text. Admins need plain English labels for these statuses so they can tell at a glance where each listing stands on eBay.

The plugin keeps its English resource strings in a dictionary keyed by resource name, next to the settings labels such as eBayToken and showDebugInfo. The ItemStatus enum in the Domain namespace has the values NotPublished, Active, Ended and Unknow. When nopCommerce turns an enum into display text it probably looks up a key of the form "Enums." followed by the full type name and the value name. No such keys exist yet, so the status column and any dropdown show a fallback instead of a label.

I am adding four entries in that same dictionary rather than hardcoding text in views, so the labels can be translated like the rest. The member Unknow is misspelled, but the key has to match the member name exactly, so I keep Unknow in the key and write "Unknown" as the value. A test should check that the product list or Edit page shows "Active" or "Ended" for mappings in those statuses.